Several test classes each carry their own copy of the helper that splits host output into the screens printed by `show`, and the copies disagree on where a screen ends. Some keep the log that follows the screen, which can hide wrong results. All tests should cut screens the same way.

Today each test class has a private Screens helper. All of them split the output on "--- screen" and drop the first piece, but after that they differ. MenuTests cuts each piece at the first "\n---\n" and keeps that newline. TreatmentTests cuts at the first "---\n". MiscTests and PayTests do no cutting at all, so a "screen" also holds every log line up to the next screen. An assertion that something is on screen can then pass because of a later log line.

I'll put one helper on HostRun, using the MenuTests rule: cut at "\n---\n" and keep the final newline, so checks ending in "\n" still match the last entry. Every test class will call it, and the private copies go away. One edge case: if a piece has no closing line, IndexOf returns -1, and the +1 makes that an empty screen rather than an exception. The Misc and Pay assertions probably only look at screen entries, but I still need to check that none of them relied on the trailing log.